The warehouse board code hard-codes its page size of 12 item cells in many places: the sleep display, the paging math, the network overview, the item page, message boards, request search pages, and the request-search page count used for display time. The literal also shows up in disguised forms such as "+ 11" and "+ 12 - 1". If one copy drifts out of step with the others, pages skip or repeat entries, or cells overflow. We want a single authoritative notion of how many entries fit on a board page, used consistently everywhere, with no change to behaviour today.

Right now every board renderer carries its own copy of the number 12. The sleeping display asks SleepDisplayPolicy.Create for a 12-cell layout and loops 12 cells. The warehouse page count is computed as (filteredEntries.Count + 11) / 12. The item page uses Skip(warehousePage * 12).Take(12). The network overview and item cells each loop to 12. Elsewhere the same pattern repeats: the message list is trimmed with Take(12), the message board and request search board loop to 12, the search page count is (Matches.Count + 11) / 12, and the request-handling code computes (matches.Count + 12 - 1) / 12 to decide how long the notice stays up.

The risk is not a bug today. All of these agree, but only by coincidence. The values are tied together: the cell loop writes to index cell + 4 after the four header cells 0–3, and the pagination must slice exactly as many entries as the loop renders. If someone changes one literal, say to fit a different board layout, the others silently disagree. Entries then get skipped between pages, or the page counter in cell 2 shows the wrong total.

I'll give it one name, BoardPageSize, and replace each literal with it. The ceiling divisions get written uniformly as (count + BoardPageSize - 1) / BoardPageSize instead of the mixed "+ 11" and "+ 12 - 1" forms, so the intent reads the same everywhere. I'm not pulling the paging into a helper method here. The sites differ in what surrounds the division: Math.Max(1, …), an added network page, or a time-based index. A plain constant is the smallest change that removes the drift risk. A shared ceil helper could come later.

The header offset of 4 stays a literal. It is a different concept, the number of header cells, and folding it into the same name would be wrong. The constant has to be visible to every file that uses it. Judging by the unqualified references across several files, it probably lives in a shared partial class in the BririVel namespace, and I need to confirm the declaration compiles from each site. The display-time formula pageCount * 8d * 3d and the 10/8 second values are unrelated to page size and stay as they are.

Edge cases should behave exactly as before. An empty filtered list still gives Math.Max(1, 0) = 1 page. An exact multiple of the page size gives no extra empty page. The sleep word layout still covers exactly as many cells as the loop indexes into sleepWord.Text, so Text must be at least BoardPageSize long. SleepDisplayPolicy.Create receives the constant, which keeps that true. Network overview rows beyond the page size are still simply not shown.

A test should pin the page-count arithmetic at the boundaries: 0, 1, BoardPageSize, and BoardPageSize + 1 entries give 1, 1, 1 and 2 pages, plus one when showNetwork is true. It should also check that concatenating every page's Skip/Take slice reproduces the full ordered entry list with no gaps or duplicates. Another check is that SleepDisplayPolicy.Create returns Text of length BoardPageSize. With the constant at 12, all of this matches current output.